The staging-table setup scripts that run before each bulk load all use a hard-coded 60-second command timeout. On slower databases or with large staging tables, these scripts can time out and abort the sync. The timeout should follow the application's configured command timeout instead of a fixed value.

Every loader here prepares its staging tables, TFHMPdtFabricTmp_L and TFHMPdtF4GroupTmp_L in this file, with a batch that creates the tables if they are missing and then truncates them. It sends the batch through cDatabase().C_SETxDataQuery with a literal 60 as the timeout. This runs outside the bulk-copy transaction, so a timeout here stops the load before any rows are copied. The number is repeated across many sync classes, including the sync-status updates for sequences 49 and 103. If I only raised the literal, it would still be scattered and still out of step with the rest of the app.

cVB.nVB_CmdTimeout already looks like the shared setting for command timeouts, so I will pass that at both call sites in this file and at the matching calls in the other classes. I still need to check how nVB_CmdTimeout is initialised and whether it can ever be 0. In ADO.NET a timeout of 0 means wait indefinitely, which would change behaviour. Several comments mention the 60-second timeout by number and will need rewording. A test should confirm that the setup command's CommandTimeout equals the configured value.